In the splash scene's Android locale check, the variable that holds the result of `getLanguage` is named `currentCountry`, but it holds a language code such as "en" or "fr", not a country. The name should match what it holds, so nobody mistakes it for a region setting. Behaviour must stay exactly the same.

`SplashScene` gets the default `java/util/Locale` and calls `getLanguage`, then compares the result against "English"/"en" and "French"/"fr". Those pick `CultureInfo_id` ("en-US" or "fr-FR") and load CSV set 1 or 2, and anything else falls to the else branch. The comment already says `getLanguage` returns an ISO language code, yet the variable is called `currentCountry`. That suggests `getCountry` or a region check, which is wrong. I'll rename it to `currentLanguage` in place. I'm not switching to `getCountry`, because the comparisons are clearly against language values, so only the name is at fault.

The full-name comparisons stay next to the ISO codes, and every branch keeps the same condition and result. This is a pure rename inside a local scope, so nothing outside this block refers to it. No new test is needed. The existing behaviour should still map "en" to en-US with CSV 1, "fr" to fr-FR with CSV 2, and other values to the else branch.